The camera settings view model can only push edited settings to the camera. Nothing reads back what the camera currently holds, so a settings screen cannot open showing the real values or tell which ones the user actually changed. I want the current shooting, shooting-parameter, body, Wi-Fi and date/time settings loaded from the camera, expressed the same way the send side expects them. Also, in 360 mode the wind noise reduction step checks a different movie mode entry than the one just sent. It can therefore skip or send that setting wrongly.

Today the view model only writes. Each Send* method walks the bits of ChangeParam, sends one S1_SET_PROP_VALUE per set bit, and returns 0 only if every response is RC_OK. The values it sends come from table lookups: UpdateData holds indexes, and GlobelDefine tables turn them into wire values. A screen that reads the camera first needs the reverse. It has to take a property value and turn it back into the index the writer would look up, using the same property code and the same variant width. Otherwise a save right after opening would not send exactly what the camera already has.

I plan three small helpers. The first is a raw read that issues MTP_OPCODE_GETDEVICEPROPVALUE with DIRECT_RI and ORs a failure bit into nResult when the response is not RC_OK. The second maps a value to an index by scanning the writer's table. If the read fails or the value is not in the table, it returns the caller's current index, so one unknown value never turns into a bogus selection. Exposure bias entries are signed, so I mask each table entry to the byte width of the read before comparing. The third reads a string: a fixed MAX_LEN buffer, decoded as UTF-16LE, cut at the terminating NUL, and the old value kept on failure. I keep the error handling to the same accumulated nResult convention the Send* methods use. I do not want per-property exceptions.

Most properties map one to one, but a few do not. For movie mode, the writer shifts every index except 0 up by 2 in 360 mode. Reading it back means subtracting 2, and codes at table indexes 1 and 2 have no 360 index, so in that case I leave MovieModeIndex alone. Loop recording is sent as the loop time value itself rather than as an index, so I store the table value. The resolution table and the still capture mode width both depend on the device. On the writer side that is a device name check, and here flg360 stands for it, which means the screen has to set flg360 before reading. Date and time come back as the yyyyMMddTHHmmss string that SendUpdateDateTimeData sends. SecrtMthd and Channel are stored as the table values, which is how the connect setting shows them.

While lining up movie mode I found the wind noise bug. Under bit 64, the check indexes VIDEO_MODE with the unshifted MovieModeIndex. In 360 mode that can test a different entry than the movie mode that was actually sent. The fix is to apply the same shift, index plus 2 when flg360 is set and the index is above 0, before testing for 1.

Other code has to change along with this. The new settings window calls the readers on load, clones the models as the originals, and later compares them against the edited copies. That comparison only works if BodyModel's change detection is exact. Its monitorBrightness check currently expects this side plus one to equal the argument, so equal models always report bit 0x00100000. It has to become a plain inequality. The main window also needs a button to open the screen, and a card format action for the dialog to call.

Tests should pin down several things. Each reader should round-trip through its writer, so that read, then send with no edits, sends the same values. Movie mode in 360 mode should map to an index 2 lower, and raw indexes 1 and 2 should keep the existing value. An unknown value or a failed read should keep the previous index, and a failed read should set nResult. Exposure bias negatives should match after masking. The wind noise step should follow the sent movie mode in 360 mode. Equal BodyModels should report no monitorBrightness change.